On non-Windows hosts, where the named pipe is backed by a socket, a message stream keeps reporting itself as connected after the other side has closed its end. Code that checks the connection state therefore never notices the peer is gone. It may keep looping or waiting on a dead pipe. The connection state should turn false once the peer has closed the stream.

PipeMessageStream wraps a PipeStream. When _framed is set (any OS other than Windows), it reads a 4-byte length header into _header and then reads the payload, tracking _remaining. IsConnected just forwards _pipe.IsConnected. With a socket-backed pipe, that property probably keeps returning true after the peer disconnects. The only reliable sign the peer is gone is reaching end of stream: ReadExactlyAsync returning false for the header, or ReadAsync returning 0.

I'll keep a private _ended flag. It gets set when the header read fails, and on each payload read it is set to whether that read returned 0. IsConnected then becomes !_ended && _pipe.IsConnected. I'm not trying to detect closure by probing the pipe, because a probe would consume or block on data. A zero-byte read is the natural end-of-stream signal here. One edge case is a caller passing count 0, which would also return 0 and mark the stream ended. That is probably not something callers do, but it is worth checking. The unframed Windows path keeps relying on the platform's IsConnected. A test should connect a client and server on a Unix host, close one end, read from the other until it returns 0, and then assert that IsConnected is false.